The tab-building code in ScrollingTabsViewModel is hard to read because of its local names. The flag that tracks whether any tab got selected is just called "flag". The tab being built in the loop is "tabViewModel2". The indicator-tabs constructor parameter is the misspelled "idicatorIndicatorTabViewModels". Anyone changing the selection or fallback logic has to work out what these names mean first. I want them renamed to say what they hold, and the typo fixed. Behaviour must stay exactly the same: same tabs, same selection, same first-tab fallback.

The constructor that builds tabs from names goes through tabNames and makes one view model per name. It makes a TabViewModel, or a SubcategoryNameViewModel when areSecondaryTabs is set. The quick same-game parlay tab also gets a new tag and a selected action. Any tab whose id equals selectedTab is marked IsSelected, a boolean is set, and TabController.SelectTab is called. If that boolean is still false after the loop, the first tab in the list is selected. The boolean is named "flag" and the per-tab variable is "tabViewModel2". There is no "tabViewModel1" in the method, so the 2 tells the reader nothing. In the other constructor the parameter "idicatorIndicatorTabViewModels" is misspelled and repeats itself.

The only problem is that the names are unclear. I will rename "flag" to anyTabSelected. That fits what it really tracks: because tabIds can repeat an id, more than one tab can match, and the variable means "at least one matched". "!anyTabSelected" then reads as the fallback condition the nearby comment describes. I will rename "tabViewModel2" to tabViewModel. That name is free as a local, since TabViewModel is the type and C# tells the two apart. I will rename the parameter to indicatorTabViewModels. I could have added a comment above "flag" and left it, but then every later reader still has to look it up. Renaming locals costs nothing.

The constructor parameter rename needs a check. A caller that passes the argument by name, as idicatorIndicatorTabViewModels:, would stop compiling. I still need to search the project for that before making the change. Positional callers are not affected. The locals are private to the method, so renaming them cannot affect anything outside it. I will leave the logic alone: the tabId-from-tabIds-or-index choice, the index < tabNames.Count - 1 separator argument, the tag action, and the fallback to list.First(). That includes quirks like several tabs being marked selected, with the controller ending on the last match.

Other places in the project have the same kind of meaningless name, such as "groupingList2" and "offerList1" in the builders. They are worth tidying to match, as a separate concern from this file.

No behaviour changes, so the main check is that the code builds and the existing tests still pass. If there are no tests for this constructor, a small one would guard against later edits. It should check three things. When selectedTab matches an id, that tab is IsSelected and the controller selected it. When nothing matches, only the first tab is selected. When ids repeat, every matching tab is marked selected.